The zip helpers no longer build against the current SharpZipLib, and the base library import they rely on has moved to a different namespace. They also assume Windows: paths are built with a hard-coded backslash. Password-protected archives from ZipFile do not behave as expected either. Extracting them should fail without the password and succeed with it, and that is not reliable today. I want the module to compile against the current library and base project, work when the directory separator is not a backslash, and produce password-protected entries that really need the password. Zipping a directory and unzipping it should give back identical files.

The module has three problems. It imports ICSharpCode.SharpZipLib.Checksums and builds Crc32 from that namespace in two places. It sets ZipConstants.DefaultCodePage when international characters are requested. It imports SyneZa_Base for its shared helpers. The SharpZipLib version the project now references exposes Crc32 under ICSharpCode.SharpZipLib.Checksum and moves the code page setting to ZipStrings.CodePage. The helpers come from ClsB_Base now. I only need to follow these renames. The behaviour should stay the same: UTF-8 is still chosen only when iCaratteriInternazionali is true.

The password problem is an ordering issue in the single-file routine. It creates the ZipEntry and calls PutNextEntry right away. Only after that does it set IsCrypted and the stream's Password. The library decides how to write an entry when the entry is put, so an entry put before the password is known is probably written without encryption. Then extraction without the password succeeds when it should not. The fix is to set the level, mark the entry crypted and set the password first, and call PutNextEntry last, just before the copy loop. I'm not adding any new password handling. Other routines in the module that put entries, such as the recursive directory zipper, probably deserve a look for the same ordering if they ever take a password.

For the separators, two places append a literal backslash. ZipDirectory does it when normalising the starting path, and PercorsoInterno does it when building the base and candidate prefixes for its StartsWith check. On a system where the separator is "/", Path.GetFullPath returns forward-slash paths. A backslash suffix then makes the prefix comparison meaningless and mixes separators into the starting path. I'll use Path.DirectorySeparatorChar in both spots. In ZipDirectory the parameter named Path shadows the System.IO.Path class, so there I have to write the fully qualified Global.System.IO.Path. PercorsoInterno has no such clash. Its TrimEnd already strips both kinds of slash, so appending the platform separator gives exactly one trailing separator.

For edge cases, the test in ZipDirectory that decides whether to append still compares the last character to "\". On Unix a path that already ends in "/" would get a second separator, so I should look at whether that matters for how strDiskPartenza is used later. The drive-letter branch using Mid(Path, 2, 1) = ":" stays Windows-only. That is harmless elsewhere because the condition simply won't match.

Nothing outside this file should need to change for the renames, apart from the project references to the newer SharpZipLib and to ClsB_Base. Any other code that still touches ZipConstants.DefaultCodePage or the Checksums namespace would need the same update.

Tests should pin down three things. A directory with a nested subfolder and a binary file is zipped and unzipped, and the files come back byte for byte identical, with the listing showing the entry as sub/b.bin. A file zipped with a password returns 1 from Unzip with an empty password and 0 with the right one, and the content matches. A missing archive makes Unzip return 932. The tests have to set APPLICATION_PATH the way the program does at startup, since the SharpZipLib presence check probably depends on it.